The crosswords list looks up each crossword's saved progress and then makes a second, separate lookup just to get its status. The status should come from the same saved progress that already gives the word counts, so the list loads with fewer reads and the status always agrees with the counts beside it.

For each crossword, the loop fetches the CrosswordCacheModel through _databaseService.GetItemAsync and uses it for NumberOfWords and NumberOfCorrectWords. The status, though, comes from awaiting _crosswordsService.GetIndexStatus(crossword). That call probably reads the same cache record again on its own. So every row costs an extra await and storage read. Also, if the two reads were ever to differ, the status could disagree with the counts shown next to it.

I want the status to come straight from the cache object already in hand. I'll add a static mapping on CrosswordsService that takes the cache model, so the view model needs no new dependency and the logic stays in one place. A static function fits because the mapping is pure and easy to test on its own. It must handle a null cache, which means a crossword never opened, since the loop already allows for that with cache?. I still need to check whether GetIndexStatus has other callers; if it does, it should delegate to the new function so the rules can't drift apart. A test should check that no cache, partial progress and full completion each give the status that matches the counts displayed.